In the main menu layout code, the right-hand column position is computed in locals named after the Tutorial button. Tutorial actually sits top-left and Credits is the button placed bottom-right, and the summary comment on PlaceObjects also describes Tutorial's x as width minus 200. The names and the comment mislead anyone reading or adjusting the layout, and that makes it easy to move the wrong button. The layout itself is correct. Only the naming and documentation should describe what is where, and every button and text must stay exactly where it is now.

PlaceObjects computes a left column from 2 * borderSize + marginSize for both x and y, which gives btnExitX and btnExitY. The right column uses screenWidth minus the same amount. That right-column value is stored in btnTutorialX and btnTutorialY. Yet btnTutorial is placed at (btnExitX, btnLanguageY), top-left, as the inline comment already says. The bottom-right pair is used for btnCredits. It is also the anchor for btnLanguage's x, for btnAudioX (btnTutorialX - btnSize - marginSize / 2), and for txtAdvise's y. So the names point at the wrong button, and the summary comment repeats the mistake.

I'll rename the pair to btnCreditsX and btnCreditsY, because Credits is the one button that sits at both coordinates. I considered a neutral name such as rightColumnX. But the file names these values after the button that sits at them, as btnExitX/btnExitY and btnLanguageY do, so keeping that pattern fits better. The summary comment gets the same fix. Every use has to follow the rename: the Audio offset, the Language x, the Credits position and the txtAdvise y. The values are unchanged. btnCreditsY still equals 2 * borderSize + marginSize, the same as btnExitY. The note that marginSize / 2 is integer division stays accurate because that expression isn't touched. The summary comment's worked example (border 40, margin 120, Exit at 200, 200) should be checked against the real field types, but this is not the place to change it.

Nothing else should change. Other scripts or scene references probably can't see these locals, but a quick search for btnTutorialX is cheap. A layout test would set known borderSize, marginSize and screen dimensions and assert the RectTransform positions of Exit, Language, Audio, Credits and Tutorial, plus the txtAdvise y. Those asserted positions should be identical before and after the rename.